GetHashCode on the Thrift model classes throws a NullReferenceException when a reference-typed field such as SurfaceDetails is flagged as set but holds null. Hashing a struct in that state should simply work, with the null field contributing nothing, so these objects can be used safely in dictionaries and sets.

Today GetHashCode folds SurfaceDetails into the hash whenever __isset.surfaceDetails is true and calls SurfaceDetails.GetHashCode() directly. The isset flag only records that the field was assigned. Assigning null through the property probably still marks it as set, so a set-but-null field dereferences null and the hash throws. The fix is to treat a null value exactly like an unset one. I add a null check alongside the isset test in the same ternary, and the field then contributes 0. I keep the existing 397 multiply-xor scheme so hashes for non-null values do not change.

Only reference-typed fields need the guard. Value-typed fields like Dnf or the time stats cannot be null. The same pattern appears in many sibling model classes, including Profile, Blueprint, PlayerCars, Rect and Price, and I apply it uniformly there. Equals probably needs a look for the same case. A test should set SurfaceDetails to null with its isset flag true and check that GetHashCode does not throw and returns the same value as when the field is unset.